The REST jobs model needs to keep compiling and keep its meaning once REST-side activity models are added under the REST model namespace. Today the job summary refers to its work type field collection by a short, relative namespace name that will then point to the wrong place.

Inside namespace Agility.Sdk.Model.Rest.Jobs, the job summary's WorkTypeFields property type and the place in the constructor that builds it from sdkJobSummary both write the type as Activities.WorkTypeFieldCollection. C# resolves that leading Activities by walking outward through the enclosing namespaces. Today that lands on Agility.Sdk.Model.Activities. Once an Agility.Sdk.Model.Rest.Activities namespace exists, the lookup stops there first. That namespace probably has no WorkTypeFieldCollection, so the build breaks. If it ever gains one, the property would quietly change type instead.

I will fully qualify both uses as Agility.Sdk.Model.Activities.WorkTypeFieldCollection. I prefer that to a using alias or renaming the new namespace, because it keeps the data contract type exactly as it is. Other files in the REST area that write a bare Activities prefix probably need the same check. A test should confirm that the job summary still exposes the SDK collection type and that PopulateRestWorkTypeFieldCollection still fills it from sdkJobSummary.Fields.